When the command cannot be launched, the process-execution helper still runs its wait loop and then reports success unless the user cancelled. Callers need a false result when the program never started, so a failed launch is not mistaken for a completed run.

Today the method fills in the startup info and calls WinApi.CreateProcess. It ignores the result and goes straight into the exit-code polling, starting with nExitCode set to WinApi.STILL_ACTIVE. It then closes pi.hThread and pi.hProcess and returns !m_bCancelExec. If CreateProcess fails, pi holds zero handles. The loop then works on a null process handle, the close calls get zero handles, and the method still returns true unless cancellation was set. The caller cannot tell a failed launch from a finished program.

I plan to check pi.hProcess against IntPtr.Zero right after the call and return false at once. I could check CreateProcess's return value, but its declared return type needs a look, and a null process handle clearly means there is nothing to wait on or close. Returning early also skips the close calls on empty handles. The comment above the return gets updated to say false now also means "not started". A test should pin down that a nonexistent command returns false quickly and does not hang in the loop.